In PoliticPeople, the PackedSprite lookups in the stop-animation setup and the animation-change path use a generic GetComponent call followed by a redundant "as PackedSprite" cast. This is noise that suggests a type issue where none exists. I want the lookups simplified with no change in behaviour.

In setStopAnimation and in the animation-change code, the component is fetched with GetComponent<PackedSprite>() and then cast with "as PackedSprite". The generic overload already returns a PackedSprite, so the cast does nothing. The only question is whether dropping it changes the null path. It does not: a missing component still yields null either way, and the existing null != checks still guard both sites. The name comparison against asset.name_ that decides whether to restart the animation stays as it is.

I am choosing to delete the cast rather than switch to the non-generic GetComponent(typeof(...)) form, which would actually need a cast. The generic form is already the clearer option. Other files in this cleanup probably have the same pattern and are worth a separate look. There is no new behaviour to test. The existing paths should still compile, return null when no PackedSprite is attached, and leave the animation-restart condition untouched.